Building a table of contents fails when a section has its own document and also subsections, for example a "Sales" report next to a "Sales > North" report. Such a section should appear once, at its own document's page, listing only the deeper documents beneath it.

Today GroupByHierarchy returns nothing only when every item's hierarchy is no deeper than the current level, since the check is on the maximum depth. Otherwise it groups every item by hierarchySelector(x).ElementAt(level). If one item in a group ends at this level and a sibling goes deeper, the maximum still passes the check. ElementAt is then called past the end of the shorter hierarchy, which probably throws out of range. With "Sales" and "Sales/North", level 0 works, but the recursion into level 1 fails on the "Sales" document.

I want to skip items whose hierarchy is not deeper than the current level before grouping, rather than padding or special-casing them. The shallow item still sits in its parent group, so that section keeps the page of its first element, the earliest document. That is the "Sales" document itself at page 1. It should not become a child entry. The test should check that "Sales" sits at page 1 and has only "North" at page 3 beneath it.